The FSS SEDO message forms that have no layout of their own (for now the employee-info form for benefits and the inquiry application for a settlement certificate) each carry their own copy of the helper that places a labelled text box on the next row. They also each repeat the conversion of a DD.MM.YYYY entry into an xsd:date value, where unparsable text is passed through unchanged. The copies already differ slightly. They should share one row-layout helper and one date conversion. Every such form should then lay out rows and write dates the same way, and the next form should not need its own copy.

Right now FSSEDOBenefitEmplInfoForm and FSSEDOApplicationForm each keep a private row counter. Each has a private field method that computes y = 36 + row * 30, adds a Label at x 12 and a CourierTextBox at x 250 with width 290, and returns the box. The benefit form's version takes a maxLength. The inquiry form's version takes a readOnly flag and never sets MaxLength. When building XML, both parse the entered value with TryParseExact in "dd.MM.yyyy" under the invariant culture. On success they write yyyy-MM-dd, and on failure they write the raw text.

I'm moving both pieces into the common SEDO base class they inherit from, as protected members. There is one field method with optional maxLength and readOnly parameters, plus a static xsdDate that takes the box. A base class fits better than a utility class because the layout helper needs Controls and the per-form row counter. I'm naming the counter fieldRow so it is less likely to clash with names in subclasses. The maxLength default has to match what the inquiry form effectively had before it set MaxLength. I believe 32767 is the TextBox default, but I need to confirm that CourierTextBox doesn't change it.

Call sites also need updating. The inquiry form's positional true/false arguments would now land on maxLength, so they must become readOnly: true, and the reportDate field drops the flag altogether. The benefit form's calls keep working as they are. Both forms lose their System.Globalization using. I should also check whether other forms under the SEDO base already define a private field or row of their own that would hide or clash with the new members. A test should check that "05.03.2024" becomes "2024-03-05", that malformed input such as "5.3.24" passes through unchanged, and that rows still land at the same coordinates.